The local lab segment has no camera that lacks an IP address, so there is no way to test handing one an address by MAC over DHCP. A fourth camera, "Yard", is wanted. It reports 0.0.0.0 on port 80 and is Gsauce. The local discovery test should then expect all four cameras.

Today the local discovery test pins exactly three cameras: Lobby, Parking and Warehouse. It checks them by name, by IP (10.77.0.11 through .13), by HTTP port (80, 80, 8080) and by the Gsauce flag (true, true, false). It also asserts that every camera is local. A new DHCP-by-MAC test needs a camera with no address, so the lab fixture probably gains a "Yard" device. Once it exists, discovery returns four entries and this test would fail on every sequence comparison.

I keep the existing ordered-sequence assertions and append Yard's values at the end of each. Relaxing them to a subset check would weaken the test. I assume Yard sorts last by name, but the discovery ordering still needs a look. Yard must be reported as 0.0.0.0, port 80, Gsauce true and local, so the IsLocal assertion still holds. The new assignment test then expects Yard to end up at 10.77.0.200.